When splitters, mixers and demand paths are wired to zone nodes, a zone's name is matched against node names as a substring. A zone named "Zone1" therefore also matches "Zone10 Inlet Node", and because the last match in zone order wins, the connection can go to the wrong zone. Each connection should go to exactly the node belonging to its own zone.

Right now, for each attached zone, the loops over `k < nzones` test `zoneinletnodenames[k].Contains(attachedzonenames[i, j])`, and do the same for outlet nodes. They assign on every hit without breaking out. Wherever one zone name is a prefix or substring of another ("Zone1" and "Zone10"), several nodes match. The final assignment to `splitter[splittercount].outletnodes[j]`, `mixer[splittercount].inletnodes[j]`, `demandpathinletnode[i]` or `demandpathoutletnode[i]` is then whichever match comes last. The fix is to compare the whole name instead: the zone name followed by " Inlet Node" or " Outlet Node". Node names are probably built with exactly those suffixes. I need to check where `zoneinletnodenames` and `zoneoutletnodenames` are filled to confirm the spelling and spacing. If they don't match, nothing will match and the slots stay unassigned.

Adding a `break` after the first hit wouldn't fix this, because the wrong zone can come first in order. Matching on a word boundary would also be fragile compared with building the exact name. The same comparison has to go in both the splitter/mixer loop and the single-zone demand path loop. A test should use zones "Zone1" and "Zone10" listed in both orders and check that each splitter outlet, mixer inlet and demand path node points to its own zone's node.